The purchasing commands in Commerce, such as the purchase-request actions, quote consultation, ordering quotes, creating suppliers and creating purchase orders, take a CancellationToken but only use it inside their own bodies. The shared command wrapper that opens the work and records the command never sees it. A request the caller has given up on can therefore still do that work. These commands should honour cancellation from start to end, like the other Commerce commands already do. The purchase-order lookup used when recording a receipt also has to keep compiling against the current unit-of-work read method.

Today each purchasing method passes a lambda to ExecuteAsync, with the scope, the permission, the command id, an event name and the request. Inside the lambda, every call on tx already passes ct (LockAsync, SavePurchaseRequestAsync, AddSupplierAsync), and so does BuildPurchaseOrderAsync. But ExecuteAsync itself gets no token. So whatever it does around the lambda cannot be cancelled by the caller. That probably includes checking the command id, opening the transaction and committing. Elsewhere in Commerce, SaveGrosOrderAsync already calls ExecuteAsync with ct as the last argument. The purchasing methods are the ones left behind.

The fix is to add ct as the trailing argument on each ExecuteAsync call in this file. That covers the request action handler, the quotes-consulted handler, the order-quotes handler, CreateSupplierAsync and CreatePurchaseOrderAsync. I am not making the lambdas capture a different token. They already close over the method's ct, so the wrapper and the body now share one token. One source of cancellation per command keeps things simple. I also need to check that the remaining ExecuteAsync calls in this file, such as RecordQuoteAsync's, pass ct as well. If the parameter is optional, the compiler will not point those out to me.

The other spot is the receipt path. It locks "purchase-order:{id}" and then reads the order with tx.PurchaseOrderAsync. Other reads on the unit of work now take a boolean before the token. Examples are CustomerOrderAsync(id, false, ct), FabOrderAsync(id, false, ct) and OrderLogisticsAsync(sale.Id, true, ct). PurchaseOrderAsync probably follows the same pattern now. I pass false here. The named lock taken just before the read already serialises work on this order. The version check against ExpectedVersion then catches stale callers, so a second row-level lock at read time should not be needed. I still need to confirm what the flag means in the Postgres unit, and find any other callers of PurchaseOrderAsync that need the argument.

Edge cases: a token cancelled before the call should stop the command before anything is written. In particular, no supplier and no purchase order should be created. A token cancelled in the middle of the lambda already surfaces from the inner calls. The difference now is that the wrapper can also stop at its own await points. Cancellation has to end in a rollback, not a partial commit. The reuse of the command id is the part I would check most closely. A cancelled first attempt should not leave the id recorded, or a retry with the same commandId would be treated as already done.

Tests should pin down three things. First, CreateSupplierAsync with an already-cancelled token throws OperationCanceledException and leaves no supplier stored. Second, retrying with the same commandId and a live token then succeeds. Third, the receipt command still returns NOT_FOUND with a 404 for an unknown purchase order, and VERSION_CONFLICT with a 409 when the version differs.